The response source's events have changed shape, and this module no longer matches them. Connection data now arrives through a user-data event that carries an email address instead of a licensing flag. The error event now takes a by-reference response argument. The handlers need to fit these events again so the project builds and the ResponseWare connection count keeps updating.

Today m_oResponseSource_ConnectionRequest handles m_oResponseSource.ConnectionRequest with a trailing IsLicensed Boolean. Its only work is copying RWWTotalConnections into Analytics.ResponseWareConnections. m_oResponseSource_ErrorMessage handles ErrorMessage with just an error code and data string. The response source now exposes NewUserData, whose last parameter is an Email string. ErrorMessage now adds a ByRef response string. VB's Handles clause needs a handler signature compatible with the event's, so both handlers have to change. The connection handler is a one-liner, so I keep its name and body and move its Handles clause to NewUserData. The error handler's Select Case logic stays as it is, and the new response argument is simply accepted and left unused. Other files already pass Email through AddResponder, which fits this move.

One thing still needs a look. NewUserData may not fire on every connection the way ConnectionRequest did, and if so the analytics count could lag. A test should raise NewUserData and check that ResponseWareConnections tracks RWWTotalConnections. It should also raise an RWHOSTDISCONNECT error and check that it is still handled.